The form type mapper stores a row's manual override in a separate options enum (FormTypeMapOptions), while the calculated form type uses FormTypeGroup. Because the two values differ in type, comparing, filtering or saving them together is awkward. The override on fab parts and families should use the same form type group type as the calculated value, so the two can be compared and filtered directly.

Right now FabPartView and FamilyView each carry a CalculatedFormType typed as FormTypeGroup next to a FormTypeOverride typed as FormTypeMapOptions. Anything that lines the two up has to translate between enums: the grid, the override filter lists in the data model, settings persistence. I'd rather drop the second enum from these rows than keep a mapping layer, so FormTypeOverride becomes a FormTypeGroup in both views. Get/SetNotify are generic, so only the property type changes, and CloneFabPartView and CloneFamilyView should carry the new type across unchanged.

Other places have to follow. SelectedFormTypeOverridFilters_FabParts and SelectedFormTypeOverridFilters_Fabmilies become FormTypeGroup lists. The UI file that still says FormTypeMapOptions can take an alias to FormTypeGroup, so its code builds without renaming every use. Settings already saved with an override probably store enum names, and I still need to check that those names exist in FormTypeGroup, such as Flange. The test should set Flange as an override on a stored family and confirm it loads back as FormTypeGroup.Flange.